Two flash-loader jobs misbehave with the simulated heater. When a flash-load reset is asked to also read the device name (ReadDeviceName), listeners should get the name first and then exactly one reset notification; today the order or the count of these notifications is not guaranteed. And a block-mode RAM write started with AlreadyInBootloaderMode set, while the heater is already in its loader, should write the whole block, leave block mode, and keep the heater in the loader. Tools chain these steps and rely on these events and states, so both need to be dependable and covered by tests.

The existing tests in this class cover block-mode flash reads and a RAM write that enters the loader, writes, and then resets out of it, ending with InFlashLoader false. Two paths have no coverage. One is ResetFlashloadJob with ReadDeviceName set, where it fires both DeviceNameChanged and FlashloadReseted. The other is MemoryAccessBlockmodeWriteRAMJob with AlreadyInBootloaderMode set. For the reset job, the likely fault is that FlashloadReseted is raised once when the reset finishes and again, or too early, around the name read, so a listener sees "reset" before "name" or sees it twice. For the RAM write, the job probably still runs its usual enter or leave steps even though the heater is already in the loader. That could leave the heater out of the loader afterwards, or stuck in block mode. I still need to check the job code to confirm which of these happens.

What callers need is plain. The name comes first, then a single reset, because the reset is what tells them the sequence is complete. A RAM write that begins in the loader should finish in the loader, since the caller chose that mode and will probably send further loader commands. I'd rather fix the order in the job itself than make listeners filter out duplicate events.

For the reset test I record the events under a lock, because they arrive on the handler's thread. I wait until "name" is present and "reset" is the last entry, then assert the list equals exactly name followed by reset. A reset that arrives early or twice before that point fails the check. One that arrives late could slip past, which I accept. For the RAM test I write 20 bytes at 0x300 through 0x313 and wait until the heater's RAM matches and InBlockMode is false. Then I assert InFlashLoader is still true.

The session is shared between tests, so the reset test restores ReadDeviceName and its event subscriptions, and the RAM test restores AlreadyInBootloaderMode and InFlashLoader, in a finally block. Without that, the next test would start in the loader or with extra handlers attached.